When a Sonel file has two sub-locations with the same name under one location, the importer does not report the clash correctly. Flattened names like "Kitchen / Shelf" live in the site's location list, so duplicates must be rejected with the Location-within-Site message.

When the Sonel reader meets a tree element whose parent is a Location, it builds a flattened sub-location name, pl.Name + " / " + elementName. It adds that sub-location to pl.Site.Locations. But its EnsureUniqueName call passes the parent Location as the scope and typeof(Asset) as the kind. So the check looks among the wrong siblings, under the wrong type. A second "Shelf" under "Kitchen" probably gets past it and ends up as a duplicate location on the site. The scope has to be the Site, because that is where the sub-location is stored. The kind should be typeof(Location). The friendly message then reads as a Location clash within a Site, and it uses the full "client / site / location / sub" path.

A test should insert a Tree row under the Kitchen location (parent id 3, element type 1, name Shelf). It should expect the Location-within-Site message quoting "Acme Ltd / HQ / Kitchen / Shelf". This probably depends on the client fixture already holding a Shelf under Kitchen, which I still need to confirm.